The headless level play-through never fires a shot. It steps the level, walks the player onto pickups and prints the score, but the player never aims or shoots. Now that a held touch turns the player and fires the active weapon at its own shot interval, the run should play the way a person would: hold a touch toward the nearest enemy, let go now and then, and still collect pickups. Its output should report the weapon's shot interval and how many rounds were fired, how many hit and how many exploded. That way the run shows whether firing actually works across a whole level.

Right now PlayLevel keeps `won` and `kills` as locals and subscribes only to game over and enemy death. It walks onto the fire ammo by moving the player onto it, stepping once and moving the player back. The main loop then runs one second at a time, walks onto the nearest `CollectibleClass` each second and prints a status line every fifth iteration. No touch is ever given. With firing driven by `Input.GetMouseButton(0)` in CharacterManager, this run never shoots, so any kills come from something other than the player's weapon. Its numbers say nothing about the feature that matters most.

I'll add a fight routine that runs frame by frame for a given number of seconds and stops early on a win. Each frame it picks the nearest enemy among `Level.spawner.enemyControllers` keys that are active in the hierarchy, then touches `EngineHost.Touch` at the player's position plus two units toward that enemy. This probably works because Touch takes a world point, as the level test does. A running frame counter holds the touch for 60 of every 75 frames and releases for the rest. That exercises both the interval timer and the release path with its end shot, rather than one endless hold. With no enemy alive it releases. The loop bound subtracts a small epsilon so accumulating `EngineHost.FrameTime` does not add a stray frame. Because this routine has to see `won`, that flag and the counters move to static fields, alongside a held-frame counter and a per-bullet distance map.

To count rounds fired I can't just count activations. `bulletList` is one shared pool, and the BelTufTufu turret takes its rounds from it too. I track each bullet's distance from the player every frame, using float.MaxValue while it is pooled. A bullet counts as a new round when it is active and either untracked or nearer than it was a frame ago. A freshly placed round appears at the player after being pooled or far away, while a flying one only moves off. Rounds whose `BulletController.bullet` is the turret's bullet are skipped. Hits and explosions are easier: I subscribe to `OnEnemyShot` and `OnAreaExplode`, and unsubscribe at the end alongside the existing handlers.

Walking onto pickups must not fire. If the touch stayed held while the player was moved onto a pickup, the player would turn and shoot from the pickup's spot. So a walk-onto helper releases first, moves the player, steps once and puts the player back. The ammo pickup and the loop's pickups both use it.

The run then becomes: fight for 8 seconds with a status line, walk onto the fire ammo and print the bullet in use, fight 4 more seconds, then loop in 5-second chunks. Each chunk walks onto the nearest pickup, fights and prints status, up to 120 seconds or a win. The status line moves into its own helper with rounds, hits and explosions added. Before the final 5 seconds I release the touch so the end shot plays, and the closing line reports all counters. The header also prints the weapon's `shootInterval`, which WeaponController now carries.

The level test already pins down held-touch firing precisely, so this program is a whole-level smoke check rather than a test. What to look for is that it still exits 0 with no `EngineHost.Errors`, and that rounds fired keep climbing over the run. Hits should roughly track kills, and explosions should appear only after the fire ammo is picked up.